In the library view's theme-application code, the search area, sort button and show button get their visibility through a local alias that only copies the `modern` flag, while the view title reads `modern` directly. Tidy this so all four controls plainly read the same condition, with no change in behaviour.

In the theme-application routine of LibraryView, I see a local `modernVisibility` that is just assigned `modern` and never changed. SearchArea, SortButton and ShowButton read the alias, and ViewTitle, on the very next line, reads `modern` itself. The alias adds nothing, and the mix makes a reader wonder whether the buttons are meant to follow a different rule than the title. Probably it was once a separate condition that later collapsed into `modern`.

I'll drop the variable and have the three controls read `modern` directly, the same as ViewTitle. I'm not pulling the repeated ternary into a helper. Four identical one-line expressions are readable as they are, and nothing else in the method needs it. The SelectedTitle brush reference and the `Schedule()` call stay as they are. Behaviour is identical. A UI check only needs to confirm that all four elements are collapsed together when `modern` is false and visible together when it is true.